The work-availability check (就業チェック) counts staff from the wrong weekday. Its query always uses staff working on 日, whatever day is picked in the weekday combo box. When a staff cell is empty, the end-time row offset then comes out wrong and gives wrong answers for other days. The count should follow the chosen day.

Today t担当oledbad9 selects 氏名 from サービス実施者 with the filter hard-wired to 出勤日日=True, ordered by 勤務時間開始. Only the row count of that table is used, as the row offset for the end time in the single-visit check. So the offset is always the number of staff working on 日. On any other day, such as 水 with three working staff where 日 has two, the lookup lands on the wrong visit. The fix builds the column name from cbo曜日0.Text, giving 出勤日 plus the weekday character, so the count matches the weekday adapters that follow. The combo text is one of a fixed set of weekday characters, so joining it into the SQL is probably fine. It should still be checked that the combo is set before this runs.

A test should open the form on 水 with an empty first staff cell for 伊藤ハル. It should check that 木村和子 is reported as 就業可能, because her end time is read using 水's staff count and not 日's.